The three image controllers (Image01Controller, Image02Controller, Image03Controller) keep their working colours in fields named tmp and tmpText. The names suggest throwaway scratch values. In fact these are long-lived copies of the image and answer-text colours, kept so alpha can be dimmed and restored. Give them names that say what they hold. The classes should read clearly, and fading behaviour must not change.

Each controller caches m_Image.color and AnswerText.color once, in the method that also sets m_Image and m_Scene. On every Update it changes only the alpha of those cached copies. When WrongAnswer is set, the Countries and Logos scenes dim the image to 0.2, and other scenes dim the answer text to 0.3. Otherwise the alpha goes back to 1, and the original RGB comes back because the copy was never overwritten. The comments next to the caching line already describe these fields as persistent. The names tmp and tmpText say the opposite, and that invites someone to reassign them per frame from the live colour.

I'll rename them to imageColor and textColor in all three classes at once, so they stay parallel. This is a pure rename of private fields. They aren't serialized, so no inspector data or scene references are affected. It's probably worth a quick search for any other use of the old names in these files. No behaviour change is intended, so a test would only need to confirm the same thing as before. With WrongAnswer true, the alpha is 0.2 or 0.3 depending on the scene. With it false, the alpha returns to 1 and the RGB is unchanged.